When a logged-in person member opens the SelraTra login page with no URL parameter, it sends them to DefaultPerson.aspx instead of the shared member home, Default.aspx. The home a member reaches should be the same page, whichever way they arrive. That means after sign-up, after logging in with mobile and password, and after logging in with mobile and SMS code. The registration test only posts raw JSON to the login endpoint. It never checks where the member lands, so this redirect can drift unnoticed. The test should follow what the pages actually render.

The login page's code-behind, when it has no URL query string value, calls Response.Redirect("DefaultPerson.aspx"). The person-member home should be Default.aspx, which shows the member name in a member div. The existing person registration test loads RegisterPerson.aspx and throws the response away. It drives SMS through PostJson and Regist through Ajax and then logs in with a hand-built PostJson to Login.aspx?Code=2. None of that touches where the browser would go next. The field names in the test are also typed by hand, so a renamed input on the login form would not be caught. The code fix is a one-word change of the redirect target to Default.aspx. The real work is making the test able to see it.

I would rather have the test read the pages than hard-code URLs, so it breaks when the pages and the server disagree. For sign-up, I keep the RegisterPerson.aspx HTML and pull the redirect target out of the page script, the part that runs when r.Code is 100. I fetch that page and assert it contains the member div with 个人. For password login, I load mobileForm from Login.aspx with PageForm, set Mobile and PassWord, and submit it. Then I request Login.aspx again on the same client and assert that the Location header ends with /SelraTra/Default.aspx. That pins the redirect itself rather than only the login result.

SMS login needs care. The send button posts this.form to a URL found in its inline script, so I take that URL from the smsForm markup. I post the form's own Mobile and SMS fields, with SMS still empty, just as the button would. The code that gets checked is probably the one stored on the account, so I read VerificationCode from Register_Member for the mobile. I do not parse the outgoing message text, which is the approach the registration step uses with System_SendMessage. Then I set SMS, submit, expect Code 100, and confirm that Default.aspx shows 个人. Each login runs in its own AccountClient so cookies from one flow cannot make another pass.

Elsewhere, anything that still links to DefaultPerson.aspx probably needs a look, as do other redirect paths in the login page, such as the branch that honours the URL parameter. I am not changing those here. The test pins three things: each flow returns Code 100, the login page redirects to Default.aspx, and the home page renders the person member after both sign-up and login.